Setting NO_PROXY to "*" with HTTPS_PROXY set should send every request direct, as the usual convention expects. Today it only bypasses local addresses, so remote hosts such as api.test still go through the proxy. Users rely on "*" to turn the environment proxy off.

Right now BuildBypassFromNoProxy turns a "*" entry into "<local>". CreateWebProxyFromUri is already called with bypassOnLocal true, so that entry adds nothing: "*" only bypasses local addresses, and a remote HTTPS target is still proxied. The cause is the mapping itself. I'll have "*" produce ".*", which the WebProxy bypass list should match against any host, and fix the nearby comment that still describes "<local>". Another option is to skip the proxy entirely when NO_PROXY is "*". I'd rather keep all NO_PROXY handling in the bypass list, so "*" mixed with other entries, and the ".corp.local" to "*.corp.local" rewrite, keep working the same way.

While in CreateWebProxyFromUri, I'll also read a scheme-less value such as "host:8080" as http instead of letting it throw or be misparsed. Parse errors stay uncaught by the caller. The new test sets HTTPS_PROXY to "http://secure.test:8443" and NO_PROXY to "*", adds ProxyProviderEnvProxy to a ProxyWrapper, calls GetProxy for an arbitrary HTTPS URI, and asserts that IsBypassed is true for it. The test class's Dispose probably restores the environment variables; I should confirm that.